Loading the image proxy's regex configuration from blob storage uses a hand-written loop to fill the download buffer. That duplicates what the runtime already offers and is repeated elsewhere in the codebase. Replace it with the standard stream-reading behavior, keeping the same results.

Right now the configuration loader allocates a byte array sized to the blob's ContentLength. It then loops over Content.Read, advancing totalRead until the buffer is full or a read returns zero or less. It stops early on a short stream rather than failing, then parses whatever bytes it has as UTF-8 JSON. The loop is correct, but it is boilerplate. The upload client has the same pattern in its ReadChunkAsync helper, which I am also retiring in favor of ReadAtLeastAsync.

Stream.ReadAtLeast with the full buffer length as the minimum and throwOnEndOfStream set to false matches the existing semantics exactly: it fills the buffer or stops at end of stream without throwing. Throwing on a truncated blob would be stricter, but it would change behavior, and I want this to stay a pure cleanup. The edge cases to keep in mind are a zero-length blob and a stream shorter than ContentLength. In the short-stream case, trailing zero bytes reach the JSON parser as before. A test should feed a stream that returns data in small pieces and confirm the whole buffer is filled.